The news feed assumes the home-page news strip always exists. It is now also needed behind the Hong Kong goods detail window, which only has the HK related-goods panel and no strip. In that case it would fail when the goods change and when a news reply arrives. Either view should be allowed to be absent, and news should still reach whichever view exists. Reading the rolling-news time for a request should also be consistent with the places that reset it.

Today NewsFeed sets strip.Goods with no check, while relevance is guarded. When a reply comes in, it builds a MethodInvoker and marshals it through strip.IsHandleCreated and strip.BeginInvoke, so a null strip throws before anything is shown. The fix is to guard every use of the strip. For marshalling, I pick whichever view exists, strip ?? (Control)relevance, and use that control's handle to check IsHandleCreated and call BeginInvoke. Inside the delegate, the strip branch now also needs strip != null, because toStrip alone no longer means the strip exists. I considered passing in a separate control just for marshalling, but using the existing views keeps the constructor unchanged. The case where both views are null probably never happens, since a feed with no view has no use. I'll note in the class summary that either view may be null.

Separately, RequestRollingNews reads rollingTime without the lock, while the goods-change path clears rollingNews and resets rollingTime, probably under syncRoot. So I'll copy the value under syncRoot and pass the copy to LinkerManager.RequestRollingNews. Tests should check three things: a feed with only an HKRelevance survives a goods change and shows the goods' news; a strip-only feed still receives rolling news; and a reply that arrives before the view's handle exists takes the existing fallback branch, which still needs a look to see how it handles the chosen view.